The appearance permissions page no longer compiles against the current enum and audit names. It still uses the old spelling of the deny value on the user-permission enum. It records permission-change audits against an intercom-unit record type instead of a PBX appearance. It also refers to `AuditLog` in a way that is now ambiguous between two namespaces. Bring the page in line with the renamed members so it builds again. Deny-filtering of the user permission grid must keep working. Audit entries for permission changes on an appearance must name the appearance as their parent record.

The page fills `@DenyPermission` on the user-permissions grid query from `ePBXAppUserPermission.PBXAppUserPermission_Deny`. It uses the same value as the fallback when a row's GroupPermission is DBNull, then casts that fallback back to the enum to get its display string. The enum members have been shortened, so both uses need to become `ePBXAppUserPermission.Deny`. The cast and `GetString()` should keep working unchanged. Even so, I probably want to check that `Deny` keeps the same underlying integer. The SQL compares against stored values, and the display conversion depends on it too.

In the save path, each selected user or template gets an `AuditLogHelper.AuditPermissionChange` call. The parent record type passed today is `CMSRecordType.Devices_SB700_IntercomUnit`, which looks like a copy-paste slip, because the parent ID is `AppearanceID`. I'll pass `CMSRecordType.PBXAppearance` instead. That matches the appearance type the user-groups page uses for its own permission audits.

The last argument, `AuditLog.iCMSManager`, no longer resolves cleanly. The file imports `Velrarix.CMS.Audit`, and another `AuditLog` now probably exists in the business layer. Rather than fully qualifying every call, I'll add a `using` alias pointing `AuditLog` at `Velrarix.CMS.Business.Audit.AuditLog`, the same way the sibling pages are being fixed. Those include user groups, turret layout, user alerts and network services, which get the same alias and matching enum renames.

A test should cover three things. The grid's deny parameter should equal the stored deny code. A row with null group permission should display the Deny string. A permission save should write an audit entry whose parent type is PBXAppearance with the appearance ID.